The 12 V rectified BSUT set-up check in this connected-load test names its trailing arguments to ValidateBSUT_PTC. Those names probably do not match the helper's declared parameters, so the call does not bind. It should compile and keep the same meaning: pass on a valid set-up, tool error otherwise.

Right now the call passes tr1bsut, QipktData.QIPhaseControl, 12 and 0, then two booleans named gt and playwav. Across the project the same helper is called with many unrelated argument names: limitCheckTo32, iExpRegulatedvoltage, dTargetRectifierVoltage, vrRef, RXCEonly and others. They cannot all match one signature, so the named form is probably what breaks binding here. I am not renaming the arguments to whatever the helper declares today, because its signature seems to move under these callers. Positional arguments keep this call site stable as long as the order holds. The risk is that positional binding is silent. I still need to check that the fifth and sixth parameters really are the ones gt and playwav meant (true and false), not two other booleans.

The pass/Test_Tool_Error branching and the 12 V target stay as they are. Similar calls in the other test files, and GetAverageValue, need the same treatment. A test should check that a valid 12 V set-up still gives Passed and a failed one gives Test_Tool_Error.